The overhead HUD test covers the wrong thing. It fills in the player's own HP slider by setting HP by hand, and it checks that the HUD hides when HP hits zero. In real play, the bar that matters is the one over the bot the player is shooting: its HP bar and its combo/lock indicator, plus the candy count shown over each bot. There is also a leftover probe test that always fails just to dump HUD names. Rework the HUD test so it covers what a player sees when attacking a bot, and get rid of the always-failing probe.

Right now the overhead HUD test starts the arena and finds the player's CharacterHUD clone. It checks the name, the HP sprite width, a slider value of 1, and the candy amount. It then finds an enemy HUD and checks only its "Lv.1 <name>" label. After that it sets player.characterStatus.HP to 50, then to 0, and asserts that the slider follows and that the HUD hides. That is a synthetic path: it writes HP straight into the status and never goes through the combat flow. A separate HudProbe class with an Assert.Fail also sits at the bottom of the file. It was a debugging aid to list each HUD's name, tag and text, and it will fail every run.

I want the test to follow what a player actually does. I put the bot four units ahead along the player's forward vector so it is in the line of fire. I hold Fire1 for 25 engine ticks, then release it. Then I read the bot's own HUD. For the bot I look up its "CharacterHUD(Clone)" child the same way as for the player, and I also assert its candy label against its CharacterInventory.Money. I am not confident 25 ticks always lands a hit, so the first assertion, that bs.HP is below bs.HPmax, guards that. If it fails, the slider checks after it would mean nothing.

The slider check compares the bot's slider value with HP/HPmax as a float. That ties the bar to the real ratio rather than to a fixed number, which would break if bot HP or damage changes. For the lock, the bot's "Combos" object should be active and the player's own "Combos" should stay inactive. That shows the indicator goes on the target and not on the attacker. I drop the player's initial slider-equals-1 check. I also drop the hide-on-death check, because killing the player through combat is a different scenario. It probably deserves its own test later.

I delete the probe class completely, along with its copied Menu helper. The HudTests class keeps its own Menu, so nothing else loses it. I rename the test to describe the lock behaviour, since it no longer tests hiding on death.